When a Charge card completes a game event, the event panel is supposed to show a message like "<card name> successfully completed the event." It currently never appears in that situation. The message should reliably appear for the panel whose event was completed by a Charge card.

OnCardWasAssigned looks up the assigned event with GameEventHandler.Instance.GetById(objectId). The check then requires five things at once: the state is Complete, _gameEvent equals that lookup result, the lookup result is null, the card is non-null, and the card is a Charge card. It was written on the assumption that a finished event is already gone from the handler. The callback actually fires before the event is removed, so the lookup still finds it and the null test fails. Had the lookup returned null, the equality would only hold if _gameEvent were also null, so the condition cannot match a real panel either way.

I'll drop the lookup and compare ids instead: _gameEvent must be non-null and _gameEvent.Id must equal objectId. That relies only on the panel's own reference and not on when removal happens. The null card check and the Charge-category check stay as they are. A test should pin down three cases: a Charge card completing this panel's event shows the message; a non-Charge card does not; a different event's id does not.